In the demo level, calling a dolphin at the pool (selecting it) switches it to IdleNear, but it never visibly moves: it stays where it was. Letting it go with Next does not move it either. A called dolphin should swim in to the pool's edge, and it should swim back out when released. That way feeding and petting happen where the player expects.

Right now the demo dolphin gets a DolfinControl whose transitions list is empty. When it goes from IdleWater to IdleNear, there is no animation to play and the body stays put. The states and their clips are already built in a loop and collected into the clips list for AddAnimation. Transitions are the natural hook, since DolfinControl already takes a list of DolfinStateTransition with source, target and anims. So I'll build two transitions: IdleWater to IdleNear playing a "dolphin_swim_in" clip, and the reverse playing "dolphin_swim_back". Both use WrapMode.Once with a 1 s length. A small static Transition helper keeps that readable. The transition clips must also be added to clips before AddAnimation, or the Animation component won't find them. Moving the transform by hand in DolfinControl would bypass the existing state-transition mechanism, so I'd rather not.

Because the dolphin now ends up somewhere else, the tests need updating. Waits after selecting, training and Next grow from 0.5 s to 1 s to cover the clip. Feeding and stroking drags now target the pool edge rather than the dolphin's original spot. A test should pin the swum-in position after selection and the original position after Next, plus that feeding at the old spot of the other dolphin still does nothing. The exact coordinates depend on the clip curves, which I still need to check in Clip.